When the well trajectory reference on this entity is reassigned, the old and new trajectories should drop their cached trajectory measurements before collection-changed is raised. Today this goes through a generic reload flag. Measurement data should be uncached consistently, the same way surveys already are.

Today, when the WellTrajectory reference is set, the setter does the same thing to both the old and the new value whenever it is a WellTrajectorySeabedImpl. It calls SetReloadOnDemandForItems(false), then raises collection-changed for D.WellTrajectory.TrajectoryMeasurements, and finally updates mWellTrajectory. The reload-on-demand call is a broad item-level switch and does not clearly say that the measurements collection itself is being invalidated. The survey reference setter in another file already calls a dedicated uncache method, so I want the trajectory side to follow the same pattern. On WellTrajectorySeabedImpl I'll give the method a name that says it uncaches the measurements collection. It keeps the boolean argument, passed as false here.

The null checks, the symmetric handling of old and new values, and the order of uncache, raise, then Update all stay as they are. Other callers of SetReloadOnDemandForItems probably need a look to decide whether they should move too. A test should reassign the trajectory and check that both trajectories report fresh measurements afterwards and that each raises TrajectoryMeasurements changed once.